In the flow setting page's code-behind, a local variable named `flag` is used in three places for unrelated things. Twice it holds a parsed flow key, and once it holds the count of selected values. The name suggests a boolean or status marker, which misleads anyone reading or changing this code. Please give these locals names that say what they hold, without changing behaviour.

In the two loops that build `FLOW_DEPT` rows from `valuesArray`, `flag` receives the result of `int.TryParse(strvalues, ...)` and is then assigned to `fd.FD_FLOW_KEY`. It is really the flow key. In the block that checks items in `chkList`, `flag` is set to `values.Count` and used as the upper bound of the inner `for` loop, so it is really the number of values. Because the same vague name covers both uses, a reader could easily mistake one for a status flag. I will rename it to `flowKey` in the two parsing loops and to `valueCount` in the checklist loop. All three are local declarations, so nothing outside these blocks refers to them, and no other file needs to change.

This is a pure rename. The `TryParse` calls, the assignments to `FD_FLOW_KEY`, the `i < ...Count` bound and the string comparison of `item.Value` against `values[i].ToString()` all behave exactly as before. The existing comment about "05" not matching 5 still holds. A separate issue could still use a look: whether the checklist loop should `break` or compare against a set. That is out of scope here. A regression test only needs to confirm that saved department and employee flow rows carry the same keys as before, and that the same checkbox items end up selected.